The driver's waits can hang. Waiting to return to the main scene after a result, waiting for the result screen's submit panel, and waiting for a note's hit time all loop until a condition holds, with no limit. If the game stalls, a test never ends instead of failing. The return wait also accepts any scene whose name ends in "Main", not the one the mode should land on. Every wait should give up after a fixed amount of play, and the return should check for the scene that matches story or normal mode.

Three places spin on `Frame()` with no bound. The loop after pressing Return waits while the scene name does not end with "Main". The result loop waits until the scene is "Result" and `submitPanel` is active. `Hit` waits while `music.time < time + offset`. If something breaks, such as a scene that never loads or a panel that never shows, each of these runs forever. The test class already has its own capped `RunUntil` at 5000 frames, so the tests are guarded but the driver is not.

I'll move a single `RunUntil(Func<bool>)` into the program, capped at 10000 frames, which its summary calls at most 200 seconds of play. All three waits will use it, and the tests will call `Program.RunUntil` instead of keeping a copy. That means the tests' cap goes from 5000 to 10000 frames. The helper only stops; it does not throw. Tests catch a timeout through the assertions that follow, like `Assert.Equal("Result", Scene)`. For the return wait, I'll compare against "StoryMain" or "Main" using `User.Instance.isStoryMode` rather than `EndsWith`, so landing in the wrong one no longer counts as success. Program probably needs `System` imported for `Func`.

The result loop is the delicate part. Today it stores `talk` before `Frame()` and compares it after. Inside the predicate, the check has to come first and `talk` is stored afterward. Then each check still compares the text from before the previous frame with the text now. `talk` starts as null, so nothing counts as typed out before one frame has passed. The `cardList` handling moves into the predicate unchanged. Tests should pin down that a stalled wait ends and that story and normal mode each return to their own scene.